Two problems come up when editing a sales-document line's components. If a component index contains an apostrophe, matching it against the line's stored components fails because the filter text breaks. And if a component was swapped for a different index on that line, removing it never deletes its stored row, so the row stays. Both cases should work like ordinary components.

When the line's components are rebuilt, each template row in dtadd is looked up in dtSkladowe with a DataTable.Select filter that matches on IndeksOryg. The index goes into that filter string as raw text. The SQL statements in this file already pass indexes through SqlText, but this filter does not. An index with an apostrophe therefore ends the quoted literal early, and the expression either fails to parse or matches the wrong rows. DataTable filter expressions also escape a quote by doubling it, so wrapping the value in SqlText (which the DELETE already uses) fixes this without adding a separate escaping helper.

Later, rows whose Spr is DBNull are deleted from tblDokSprzSzcz_Skl with the condition ISNULL(IndeksOryg,Indeks) = value. The value supplied is the row's current Indeks. For a component swapped to another index, the stored IndeksOryg differs from Indeks, so the condition matches nothing and the database row survives while the in-memory row is deleted. I should pass the row's IndeksOryg instead, so both sides compare the original template index. That casts IndeksOryg to string, so I still need to check that dtSkladowe always fills that column and never leaves it DBNull, for example through an ISNULL in its load query. Otherwise the cast throws. Tests should cover an index containing an apostrophe and the removal of a swapped component, confirming its stored row is actually deleted.